Each wire contract currently hard-codes its schema version as the literal 1, and the same literal appears again in its validator. The version for a contract should be declared once. Then the default a producer writes and the value a validator accepts cannot drift apart when a version changes.

Right now EdgeReportedStateV1 defaults SchemaVersion to the literal 1, and EdgeReportedStateV1Validator rejects any report whose SchemaVersion is not 1 by adding "contract_invalid". Nothing ties those two numbers together. If someone bumps one of them, the validator starts rejecting freshly built reports, or it goes on accepting an outdated version. The same pattern repeats across the authority decision, delivery envelope and ack, edge intent, commit result, command operation, player action, business commit and session presentation contracts. So I'm giving each contract one named constant and pointing both the property default and the validator comparison at it.

I'm doing it per contract rather than with one shared version, because these contracts version independently. The constant should keep the value 1 so the wire format doesn't change. A test should build a default report and check that it passes the contract check. It should also check that a report with any other SchemaVersion still gets "contract_invalid".